The fan performance unit enum carries legacy duplicate members (BHP, PctBHP and others) next to the canonical FP_ names. These are being dropped. The fan-efficiency logic in the EnergyPlus translator must keep the same behaviour, keyed on the canonical units only.

Right now the translator's efficiency switch on fanPerformUnitSpec branches on AS_FanPerfUOM.BHP and AS_FanPerfUOM.PctBHP. In the BHP branch, fanEfficiencyInput is taken as the motor efficiency, with 0.7 assumed as the fan mechanical efficiency. In the PctBHP branch, total efficiency is fixed at 0.6. Both names are aliases slated for removal from AS_FanPerfUOM. BHP also carried an explicit value of 5, so the members after it shift once the aliases go. Any branch left on an old name stops compiling or ends up matching the wrong unit. Defaults such as TermFanSpec already move to FP_BrakeHorsepower.

I'm pointing the BHP branch at FP_BrakeHorsepower and the PctBHP branch at FP_FanMotorInput_WCFM. These are probably the canonical units each branch was meant to serve. Renaming the cases is better than keeping the aliases around as [Obsolete], because the goal is a single set of names. Before I do this, I need to confirm that no other case in this switch already handles either canonical member, since that would give a duplicate label. A test should check two things. FP_BrakeHorsepower must return motorEfficiency equal to the input. FP_FanMotorInput_WCFM must produce the fixed 0.6 total efficiency.